When you right-click a measurement or count and choose "Open Comment", it fires the wrong callback. It should open that object's comment, not do whatever the generic open action does. The other context menus (sticky, stamp, dimension) raise callbacks specific to their purpose, and measurements should work the same way.

In ShowMeasureMenu, the "Open Comment" item invokes MeasureOpenRequested with the measure object. That is not a comment-specific callback. It is probably the same hook used to open or select the object in general, so the menu label and the action disagree. The sibling menus are being brought in line in the same way. Dimensions now raise DimensionOpenCommentRequested, stamps separate StampOpenRequested from StampEditRequested, and stickies invoke StickyOpenRequested with the sticky itself. So the right fix here is a dedicated MeasureOpenCommentRequested hook, not overloading the existing one.

The properties and delete items already use MeasureEditRequested and MeasureDeleteRequested correctly, so they stay as they are. I still need to check that MeasureOpenCommentRequested is declared next to the other shared measure Action properties, and that the host form assigns it to open the comment panel for the given measure. A test should check that clicking "Open Comment" invokes only the comment callback, passes the same measure instance, and does not invoke MeasureOpenRequested.